The object description line prints alpha separately for a widget and for a panel. A GameObject that has both components, or any other alpha-bearing UI component, ends up with duplicated or missing alpha. I want each described object to report its alpha once, from whatever UI rect it carries.

Right now the description code looks up UIWidget and UIPanel separately. For each one that is non-null it appends its own " alpha {0:F2}" fragment. If an object somehow carries both, the line shows two alpha values with no hint of which is which. Any other component that has an alpha and derives from the common base is ignored. Both UIWidget and UIPanel probably inherit from UIRect, which exposes alpha. Asking for the base type once handles every case with one branch, and I drop the panel lookup and its block.

GetComponent<UIRect> returns only the first matching component. So an object holding both a widget and a panel reports just one alpha, which I accept as the intended single value. I still need to confirm that UIRect really declares a readable alpha property. A test should check that a plain widget, a plain panel and an object without either give exactly one alpha fragment or none, formatted with the invariant culture.